`Rowset.MergeFrom` ignores its `MergeType`: every call only adds the source's missing lines by key. Callers need other merges too. Keeping the selected columns in step needs `MRG_ADD_KEEP`, and the available list needs the selected ones taken out (`DELETE`). Each type should do what its name says, so a column never appears in both the available and the selected lists.

Today `MergeFrom` works out its key list, either from `arrKeyFields` or from the primary-key fields the source also has. It then walks the source lines, skipping deleted ones, and adds any line whose key values this rowset lacks. `eType` is never read. So a call with `MRG_ADD_KEEP` or `DELETE` silently adds lines instead of narrowing or subtracting. That is why a caller meant to subtract the refreshed selection from the available columns cannot get that result today. The fix there is to pass `DELETE` once the method honours it.

I'll filter this rowset before the add loop with one `RemoveAll` over `m_lines`. A line counts as matched when some non-deleted source line equals it on every key. `DELETE` drops matched lines and `MRG_ADD_KEEP` drops unmatched ones, so one predicate comparing `eType == DELETE` with the match result covers both. Removing inside the source loop would instead tie removal to source order. The add step then runs only for `MRG_ADD`, which leaves `MATCHONLY` changing no line.

Edge cases:
- If the key list comes out empty, `TrueForAll` is true for every line. `DELETE` would then clear the rowset whenever the source has any live line, and `KEEP` would keep everything.
- Deleted source lines must not count as matches.
- I still need to check how `iCur` is restored once lines are removed.

Tests should pin each type against overlapping and disjoint sources, and cover deleted source lines.